When the product root cannot be found from the working directory or the executable's location, the database file lands in whatever the working directory happens to be. That can be unpredictable or unwritable, for example under a service. The database should instead fall back to a fixed, machine-wide shared application data location.

ResolveProductRootDatabasePath tries FindSyncProductRoot first from Directory.GetCurrentDirectory() and then from AppContext.BaseDirectory. If both return null, it uses the current working directory as the root. That is fine during development inside the repository. For an installed build, though, the working directory is set by whoever launches the process. A service or a shortcut could put the SQLite file in a system folder or a different folder on each run, so processes that should share one database would each write to their own. I'll change the last fallback to a path under Environment.SpecialFolder.CommonApplicationData, in a "Telvonex Solutions"/"CalvoRia" subfolder. That gives a stable, machine-wide location every process can agree on. A per-user folder like LocalApplicationData would not let different accounts share the data.

The existing Directory.CreateDirectory(root) call already handles the case where the folder doesn't exist yet, so nothing else in the method has to change. I'll also update the doc comment. Whether every account can write to that folder under ProgramData still needs a look on real installs. A test should check that when neither search finds a root, the returned path starts with the CommonApplicationData subfolder. It should also confirm that a root found by either search still takes priority.